The de-duplication loop in the Rev1 curves code stores its duplicate check in a variable named `dx`, and the lambda parameter is named `xVal` even though the check compares both X and Y. Readers take the check to be X-only. It should read plainly as a check on both axes, with its behaviour left exactly as it is.

Right now the loop computes `dx` with `ds.Exists`, passing a lambda whose parameter `xVal` stands for a whole stored point. The lambda tests whether `xVal.Item1` lies within `rangeX * eps` of `x` and whether `xVal.Item2` lies within `rangeY * eps` of `y`. The point is added only when no earlier point matches. The comment above already says a point is dropped only when it is close on both axes. Still, the names `dx` and `xVal` hint at an X-only comparison, and that misleads anyone reading this.

I'll fold the check straight into the `if` and rename the parameter to `point`. Keeping a better-named local was an option, but it is used only once, so an inline negated `Exists` reads just as well. The strict `<` comparisons, the tolerances and the order of adding stay unchanged. No callers are affected. The existing tests, or a simple one with points close only in X, only in Y, and in both, should show that only the last case is dropped.